For some chips, the "Target MCU freqency" shown after detection is wrong. The count the MCU reports is always multiplied by 57600, but some chips count differently, so the result is off by a chip-specific factor. The log should show each chip's real frequency.

When the 0x30 0x50 reply arrives, the code stops runningTask0x7E and reports data[18]*256 + data[19] times 57600 as the frequency. That only holds if every chip counts in 57600 detect-rate units. Some chips apparently return a count scaled by another factor, so the reading is wrong on them. Correcting it in the log text would fix the display but not the model. Each chip's factor belongs in the targetMCU definition, next to the other per-chip data, as a divisor applied after the multiply. I multiply first so that integer division does not drop the fraction early.

Every MCU entry needs this divisor set. Chips that already read correctly should get 1, and I still need to check that the config loader handles entries that leave it out. The product stays in int. Real counts are small, but very large counts could overflow. The existing detect test now expects 23990400Hz in place of 24019200Hz. Its reply data and target chip probably need to change too, so the divided result becomes an exact whole number.